The Explorer unpin command's source does not resolve its Cloud Files types cleanly. It aliases a type under the same name as the namespace it comes from. The file should refer to the wrapper's types plainly, so the command builds and reads without confusion.

Right now the file declares `using CfWrapper = CfWrapper.CloudFiles;`, which gives the alias the same name as the `CfWrapper` namespace. `SetPinState` then takes a parameter typed as that alias. The alias conflicts with the namespace inside this file, so any reference to `CfWrapper` is ambiguous, not a lookup into a type. The alias also imports nothing else. `PinState` and `SetPinFlags` are used unqualified, and they probably live in the same namespace, so they likely do not resolve or at best resolve by accident.

The simplest fix is to import the namespace with `using CfWrapper;` and name the type `CloudFiles` directly in the `SetPinState` signature. I considered renaming the alias, but that would still leave the sibling types unimported. Other files that use the same alias pattern probably need the same treatment, so I should check them. Behaviour should not change: `SetPinState` still calls `cf.SetPinState` with `SetPinFlags.None`. The check is that the project compiles and that unpinning a folder still applies the pin state to each child below it.